In JerseyModifier, the block that draws the jersey number uses the names numText and numText1Offset. These read as leftovers and don't match the name-related variables nearby, such as nameOffset. Rename them so the number code reads as clearly as the name code, with no change in behaviour.

The method starts with a fully transparent colour array. It then calls GetTextColorsFromFont with numberFont and number, which returns the glyph colours and fills in numberSize. Those colours go to MergeTextureColors along with the texture dimensions, the number size, the offset (0.225f, 0.64f) and fontColor. The name block right after uses nameOffset. Next to that, numText and numText1Offset look inconsistent, and the "1" hints at a second number text that doesn't exist. I'll rename them to numberText and numberOffset to match numberFont, number and numberSize.

This is a purely local rename. I keep the call arguments, their order and the offset values exactly as they are, so the rendered texture is unchanged. I'll check that neither new name already exists in the method and shadows something. Nothing outside the method should need changes, since both are local variables. No new test is needed; an existing jersey render should produce the same image as before.